The approval and time/expense tab controls still use Silverlight-era APIs, and they do not compile under WPF. They subscribe to focus events on App.Current.RootVisual, which WPF's Application does not have. They also expect the AlertPopupOpen and AlertPopupClose storyboards to be fields, but WPF generates no fields for named resources. We want RejectionsTabItemControl and its sibling controls to build and run on WPF with the same behaviour as before. The alert popup must still open and close, and any focus change in the application must still close it.

Today RejectionsTabItemControl hooks GotFocus and LostFocus on App.Current.RootVisual when it loads, and it unhooks them in App_ViewDisposed. That symbol is Silverlight-only. The WPF equivalent of the application's top-level element is App.Current.MainWindow. I keep the existing handler name RootVisual_FocusChanged so nothing else has to be renamed. The code comment about the root visual outliving this control still applies to the main window, so the subscribe/unsubscribe pairing stays as it is. The one edge case is the timing of the Loaded path: MainWindow has to be set before it runs, or the subscription throws. That probably holds once the main window is shown, but it still needs a look.

The storyboards are harder. In Silverlight, x:Name on a resource produced a backing field. In WPF, a keyed resource inside LayoutRoot.Resources gets no field, so the existing references to AlertPopupOpen and AlertPopupClose break. I could rewrite every call site to look the storyboard up by key. Instead I add two private read-only properties under the same names that return LayoutRoot.FindResource cast to Storyboard. The call sites then stay untouched. FindResource throws if the key is missing, which I prefer to a silent null, and it returns the same shared instance each time, so Begin and Stop keep acting on one storyboard.

The same pattern is needed in TransactionDetail and in the TimeExpense controls that use the RootVisual focus hooks. The generated InitializeComponent also needs the TreeView2 type reference corrected. A test should load the control, move focus elsewhere, and check that the alert popup closes. It should also dispose the Main view and check that MainWindow no longer holds the handler.